The table payment tests treat every payment as settled the moment it is submitted. Real payments can sit waiting for the customer to confirm, and the tests never cover that. We want coverage for a table payment that has not gone through yet. The saved table order should stay waiting for the client's payment with nothing counted as paid, and no loyalty points should be awarded. A later attempt that does succeed should record the full amount and award the points. Tests that need an instant successful payment should still be able to get one.

Today the table test signs in, saves an order at a table, and checks the special and code discounts. It then calls PayForSavedTable once with a single PaymentAction of 32.5 and expects success. It then expects 32 order points, and expects a second pay call with null payments to fail with "No such order waiting at a table." That only works because the test backend settles every payment straight away. The path where a payment is still pending from the customer is never exercised, so nothing shows that points stay unawarded or that the order stays open in that state.

My plan is to let the backend server in the shared BackendFixture decide whether payments succeed. I'll give it a switch that tests can flip. I'm choosing a switch on the shared fake server over a separate fixture or a separate collection because every test class in the "Backend" collection already talks to that one server. One setting there also reaches the ordering tests. The cost is shared mutable state. xUnit creates a fresh test class instance per test and disposes it afterwards, so I'll take the fixture through the constructor, make the class IDisposable, and reset the switch to false in Dispose. That keeps a test that turns payments on from leaking into the next one. Since the reset goes to false, I'm treating "not yet paid" as the probable default, and I'll need to confirm the server starts that way.

In the table test, the first pay attempt runs with payments off. I'll then read the saved order and the order points before turning payments on and paying again with the same payment list. The pending attempt must not close the table. Otherwise the retry would hit the "No such order waiting at a table." error that the final null-payment call is supposed to produce. The pending attempt also must not credit any amount or award points.

Other test classes that submit orders and assume the money went through must turn the switch on before submitting. That covers at least the ordering tests that submit a single 32.5 payment and a split 20 plus 12.5 payment. Those classes need the same constructor and Dispose reset. The server-side handling of a pending payment lives elsewhere and still needs a look: what status it reports and how it leaves the order's TotalPaid.

The test should pin down the following. The first attempt returns one OrderPaymentResponseList entry with status PENDING_FROM_CUSTOMER and AmountPaid 0. The saved order reads SAVED_AT_TABLE_PENDING_CLIENT_PAYMENT with TotalPaid 0. The points list is empty while the payment waits. After payments are turned on, the retry succeeds with AmountPaid 32.5 and the points come to 32. The existing checks on the discounts and on the final failing pay call stay as they are.